Several problems in the asset archive code have to be fixed together. Queries for archive information can only match one exact version or all versions. They cannot ask for versions above or below a value, or for just the newest one. Looking up an existing entry checks and fetches using the wrong name and archive type. When a download fails, loading still goes ahead, and the success callback can fire even when loading will follow. A forced re-copy in the editor throws if the file is already there. A failed web download still goes on to write its missing data.

The information query filter skips an entry unless its version equals the condition's version, and it treats -1 as matching every version. The condition already carries a versionOperator, but the filter ignores it, so a caller asking for "greater than" or "latest" gets an exact-match result. I keep -1 as the wildcard for the comparison operators. I add a small CompareVersion helper that handles GreaterThan, GreaterThanOrEqual, LessThanOrEqual and LessThan, and falls back to equality for anything else. The old behaviour therefore stays the default. Latest needs different handling, because it does not compare against condition.version at all. For each entry I ask FindLatest for the same platform, archive type, resource type and name, and I keep the entry only if its version is the latest one. If FindLatest returns null, the entry is dropped. One call per entry is simple, though probably not the cheapest. A test should cover each operator at the boundary value, Latest with several versions of one name, and -1 with a non-Latest operator still matching everything.

In the block that builds informationMapMap per extension, the Exists check uses the bare ri.name, while the Find call hard-codes AssetArchiveType.Data and appends entryA.Value to the name. The fallback branch builds the name as name plus extension, with assetArchiveType set to entryA.Key. That means the check and the fetch disagree with each other and with what is stored. I make both use entryA.Key and the name-plus-extension form, matching the fallback. A test should show that an existing non-Data entry is found and returned, not replaced by a fresh Information.

In the load path, the Download callback fires onSuccess on Success or Exists even when downloadOnly is false. Execution then continues into loading, which probably reports success again, or reports a later failure after a success has already been sent. On Failure or Timeout it calls onFailure, but the method still goes on to load. I fire onSuccess from the callback only when downloadOnly is set. I record failures in a local flag and yield break when either downloadOnly or failed is true. The else branch, where files already exist, stays unchanged.

The editor copy path uses File.Copy without overwrite. With force set, the continue is skipped for files already downloaded, so the copy hits an existing target and throws. I pass true for overwrite.

On the web path, onInternalError reports the failure, but the coroutine then moves on to the off-thread write with data still null. I capture the exception and yield break right after the download. That stops the whole Download coroutine, not just the current file, so the remaining files are abandoned. This fits the caller now bailing out on failure anyway. The Finally still increments _downloadedCount, so the throttle counter stays balanced. onDownloadComplete is still invoked once from the error handler.

Tests should cover these points. A failed download must produce onFailure exactly once, with no load and no onSuccess. A successful download-only call must produce one onSuccess. A successful full load must produce no early onSuccess from the download step. A forced editor redownload over existing files must not throw. A web error must leave no file written.